On the touch controls, a held button can get stuck. If the finger that pressed left or right, or a tilt button, slides onto jump, pose or another exempt button before it lifts, the press is never released and the character keeps moving or tilting. A touch the system cancels also never releases anything. And a tilt still held when a level ends is carried into the next level. Every button should let go when the finger that pressed it leaves the screen, wherever that happens. Each new level should start with no tilt held.

Right now `ovladanie_buttons` sets a flag only on a Began over that button. On an Ended it clears the flag when the raycast hits nothing, or hits a button other than pose, jump or the two tilts. That exemption lets a second finger tap jump without dropping movement, which is the point. But the code does not know which finger it is dealing with. When the pressing finger slides onto jump and lifts there, that Ended is ignored like any second finger's, and left stays down. `Update` also passes the phase straight through. A Canceled touch is neither Began nor Ended, so it probably changes nothing and leaves flags set.

Dropping the exemption and releasing on every Ended would reintroduce the bug the exemption exists for. Instead I'll store the finger id of the press next to each held flag: `left_prst`, `right_prst` and the two tilt ones, set on Began. The release condition then clears the flag when the Ended belongs to that finger, or when the existing rule applies. For Canceled, I'll fold it into Ended where `Update` calls `HandleTouch`, so every button path treats it as a lift without any extra branches. The tilt flags are statics, like `pose_btn_vyfarbeny`, so they survive a scene load. I'll clear them in `Awake` next to it. The test base class currently resets them in setup, which would hide the carry-over, so that reset comes out.

Edge cases: the stored ids default to 0. That only matters while a flag is down, and the flag is always set together with its id, so the default does no harm. When left and right cancel each other, the new press records its own finger and the cleared one's id is simply stale.

The test helper `dotyk` needs an optional finger argument, defaulting to 0 so existing calls keep working. The tests should check several things. Another finger lifting from jump keeps left held. The same finger that pressed left, lifting over jump, releases it. A Canceled right leaves x at 0. A tilt pressed by one finger is released when that finger lifts over right_btn. A tilt held across `postav_level` comes back with y at 0.